In the CPR reporter's point normalization, the vertical difference between a raw point and the previous normalized point is stored in a variable whose name says it is an absolute value. It is not: it keeps its sign and is negative whenever the curve falls. The code even has a comment explaining this. The misleading name makes the interpolation for falling values look wrong at first glance and invites a wrong "fix". Please give it a name that matches what it holds. The normalized output must stay exactly the same.

Right now the loop computes `rawPoint.y - normalizedPointsList[i - 1].y` and stores it in `yDeltaAbs`. It then checks whether that value is above 10 or below -10. If so, it takes `xDelta` and, after a guard that may `continue`, inserts four intermediate points at one to four fifths of the way from the previous normalized point. The two-sided comparison already shows that the value can be negative. So does the comment above the falling branch, which has to point out that "yDeltaAbs keeps its sign". The name says one thing and the code relies on the other.

The cause is only naming. The value was never made absolute, and the falling branch depends on it being signed. Adding `yDeltaAbs / 5` to the previous y is what moves the inserted points downward. If the name were taken at its word, a reader would expect those points to climb above the previous value. Someone might then flip the sign or add an `Math.Abs` call, and that would break the falling case. So I am renaming it to `yDelta`.

I considered the other fix the name hints at: making the value truly absolute and branching on direction to add or subtract. That would change arithmetic that currently works, including how integer division truncates negative numbers toward zero. It would also touch both branches, all to satisfy a name. A rename leaves every expression and result exactly as it is. The only text that changes is the identifier and the comment that mentions it, which should now say `yDelta` keeps its sign.

The edge cases that matter are the ones the code already handles, and they must not move. The threshold is strict on both sides, so a difference of exactly 10 or -10 inserts nothing. In C#, integer division on a negative difference rounds toward zero, so `yDelta / 5 * 2` gives the same values as before. I will rename every use in both the falling branch and the else branch, including the one written as `/ 5 *2` without a space, so the old name does not linger anywhere. The variable is local to this block, so nothing outside the method depends on its name. I will still search the project for `yDeltaAbs` in case a comment or document elsewhere mentions it.

A test should pin down that normalization gives the same output as before on both directions. For a rising step larger than 10 and a falling step larger than 10, it should check that the four inserted points fall at the expected fifths, and that on the falling side y decreases. It should also check that differences of exactly 10 or -10 insert no points. Any existing tests over this reporter should pass unchanged.